Settings errors logged from the motor and NanoTrak device classes are tagged with a mix of event identifiers. Some use PrivateEventId.DeviceSettings, some use a SettingsEvent value, and some use a generic device-plugin group. Failures to read or write device settings should carry one consistent settings event group, so log filtering and diagnostics find them reliably whichever device class raised them.

In this class, the catch blocks in ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings all log through EventLogManager.DefaultLogger.RecordError with PrivateEventId.DeviceSettings. Sibling motor classes use other tags for the same four failures: PrivateEventId.DeviceSettingsWrite and DeviceSettingsOverride, an EventGroup cast to uint, or EventIds.Deviceplugin. The NanoTrak code uses SettingsEvent values. So identical failures land in different groups depending on the device. I want every settings path to go through Logging.EventGroupId with the settings group number 1073, the same call the other files are moving to. This class keeps all four handlers on 1073, mirroring the DC servo class. Other classes use 1074 for writes and 1075/1076 for overrides, and I'm leaving that split as it is here. The messages and the swallow-and-log behaviour stay unchanged.

Once no caller uses them, the old identifiers and the imports for them can go; one sibling file already drops a using for PrivateInternal.Device. Whether PrivateEventId is still needed elsewhere still needs a look. A test should force each of the four methods to throw and check that the logged error carries the event group from Logging.EventGroupId(1073) along with the expected message text.